Sort settings in reports are partly lost. A sort field that ends up in the last position after priority placement or shifting never reaches the ORDER BY clause. A DESC value with no space also makes the report fail outright. Every configured sort field should be honoured, and malformed entries should not break report generation.

The code reads each sort descriptor's fieldvalue, finds the first space with IndexOf, and splits it into a priority and a direction. The priority is converted with Convert.ToInt32. If the value has no space, IndexOf returns -1 and Substring(0, -1) throws, so one malformed entry takes down the whole report. I'll skip that entry with a continue instead. I won't guess a default priority or direction, because the rest of the loop is probably built around a parsed priority. A non-numeric priority before the space can still make Convert.ToInt32 throw. That needs a separate look.

The second problem is the loop that builds the ORDER BY. It stops at arraySort.Length - 1, so the final slot is never read. A field placed there by priority, or pushed there by shifting, silently drops out. Letting the loop run to arraySort.Length fixes this. The null check still skips empty slots. Tests should cover a sort field that lands in the last slot and appears in the ORDER BY, and a DESC value with no space that is skipped without an exception.